Two test scenes, "WalkMesh6" and "WalkMesh6b", each build the same walk mesh and right-hand strip out of about seventeen copied lines. Any fix to that floor setup has to be made twice, and the copies can drift apart. One shared definition is wanted, with both scenes keeping their current behaviour.

In this file, the scene builds a 40×40 box-collider floor on layer 9 named "WalkMesh6b". It gives the floor a WalkMeshScript with screenXMax 1 and screenYMax 0.6, stores it in si.walkMesh, and then adds a 2×2 strip called "WalkMesh6bRight" at (7, -0.45, 3). The other scene repeats this almost exactly with the name "WalkMesh6". The one difference is ordering: there, si.walkMesh is assigned after the strip is made, not before. Both just set a field on si, so the order should not matter, but I should check that neither Make nor anything in between reads si.walkMesh.

I'll put the setup in a static helper on the partial Scenes class. It takes the base name, the threeD parent and si, and derives the strip name as name + "Right". That keeps both existing object names unchanged, and anything that looks them up by name should still find them. I'm not adding parameters for position or scale, because both copies use identical values. A test should check that each scene still has both objects, that they sit on layer 9 with the same transforms, and that si.walkMesh points at the floor's WalkMeshScript and not the strip.